When an applicant adds a legal fact (Rechtstatsache) to an application and then marks it deleted before submitting, building the V3 change request dereferences a null original and fails. The fact was never registered, so such an entry should produce nothing to send.

In the V3 ToRechtstatsache, the deletion branch runs first and reads original.Deleted whenever current.Deleted is true. For a new fact original is null. The current summary says this is only valid when current.Deleted is false. A fact that was added and then deleted in the same session therefore throws instead of being ignored. The method already computes isNew, so the cleanest fix is to return false early when current.Deleted and isNew both hold. That goes right after rechtstatsache is initialised and before the deletion branch. I prefer this to null-guarding inside the deletion check, because a deletion of something the register never knew about has no meaning to send. The V1 and V4 versions get the same guard, and the summary comment here needs rewording to match.

A test should cover four cases. A new, deleted fact with a null original returns false without throwing. An existing fact deleted against a non-deleted original still yields a deletion keyed by UNR = Kennung. A new, undeleted fact still goes through the new-entry branch. Callers that look up the original may also pass null when the parent branch, person or function is new. I should check how V3 builds original, because the V2 and V4 callers are getting null guards, and some V2 callers a Kennung match, in their lookups.